The embedding class that orthogonal routing, upward planarization and self-loop handling all share is still called `PlanarEmbedding2`. The trailing "2" says nothing about what the class is, and it makes the code harder to read. The class should have a name that describes it, and every place that uses it should be updated so the build keeps compiling.

`OuterFaceGraph` derives from `PlanarEmbedding2`. It also keeps one in a field and takes one in its constructor next to an `EmbeddingTracker`. The same type shows up in many other places: fields and constructors of `EdgeRouteBuilder`, `EmbeddingTracker`'s owner accessors, `Attach` overrides on the edge sources, casts of `GetBaseGraph()` results, and the place where `SelfLoopStage` constructs it directly. The only problem is the name, so I am renaming the type to `PlanarizedEmbedding` and not adding an alias or a wrapper. A subclass like `OuterFaceGraph` needs the real base type, and keeping two names for one type would only spread the confusion.

Behaviour does not change. The base constructor call with `new Graph()` and the rest of each class stay as they are. The risks are missed references: casts, virtual/override pairs such as `UpwardOrientation.Attach`, and any reflection or string lookups, which I should search for. A full build is the real test, along with the existing layout tests to confirm nothing has shifted.